The loop that adds or removes a task from each ancestor's RollupTasks uses a misspelled variable, `taks`. The same kind of typo and throwaway naming shows up elsewhere in the codebase. The loop variable should get a clear name so this rollup propagation code reads cleanly, and its behaviour must not change.

When the rollup value changes, this code walks upward from m_parent through ParentTask. It stops at null, or at the root, which is its own parent. At each ancestor it adds this task to RollupTasks or removes it, depending on newrolluppvalue. The loop variable is called `taks`, which looks like a typo for "task" but actually holds an ancestor. Naming it `ancestor` says what it is and matches the comment above the loop. I'm only renaming it. The loop bounds, the self-parent stop and the add/remove branches stay exactly as they are. I'm also leaving `newrolluppvalue` alone, even though it is oddly spelled, to keep this change narrow.

This is part of a wider cleanup of names like `clipboardForamt`, `testHere`, `sLy` and `foo2`/`foo3` in other files. None of those renames should change behaviour either. The variable is local, so nothing else refers to it. Existing tests that toggle rollup on a nested task and check RollupTasks on every ancestor should pass unchanged.